The main window's title carries no product name or version, the Save button writes nothing, and the Website button opens nothing. Users cannot tell which build they are running or keep the binds they have built up. Save should write every list entry, in order, to the chosen file, and ask for a file first if none is set. Website should open the project page in the app's web window.

Right now frmMain_Load only calls frmMain_CheckFileLocation, so the title stays whatever the designer set. I'll build it at load from ver as "Bind Manager - " & ver & " - By: DevTeam". The label still reads "No File To Save To!!!!" until a file is picked, and I'll key the save off that same text. I could keep a separate path field instead, but then the label and the field could drift apart. The label is already what frmMain_CheckFileLocation probably manages, and it is what the user sees. If the text is still that message, btnSave_Click shows sfdFile. On cancel it exits without writing. On OK it stores the file name in the label. Then IO.File.WriteAllLines overwrites the file with lstFile's items, cast to strings and kept in list order. Entries holding quotes or semicolons have to come through unchanged. btnWebsite_Click hands the project address to frmWeb_NewAddress with the label "Website". I still need to check how that helper builds the window title.

For tests, the first-show check gains a title assertion expecting "vDev". Save gets a test that sets lblFileLocation to a temp file, so no dialog opens. It adds a quoted bind and a chained command, clicks Save, and compares the file's lines exactly. The web window test opens a local temp page through frmWeb_NewAddress. It pins the title format of label, app title, then the project address, and checks that the window is visible. Both tests delete their temp files.